A wing's downforce does not follow the angle of attack that is in effect for the current force calculation; it uses the wing's stored field instead. Any adjustment made to the angle for that step never reaches downforce, so grip and handling come out wrong.

Right now the downforce line reads `this.angleOfAttack` and casts it to float. Drag is computed from the same terms minus the angle, which is why the comment says downforce is always angleOfAttack times dragForce. The method probably already has a local or parameter named `angleOfAttack` that holds the value meant for this step. The field reference skips it, so whatever that value is, downforce silently uses the raw setting. I switch the expression to the unqualified name so it picks up the value in scope. The explicit cast goes away, which assumes the local is already a float. If it isn't, I still need to check where it is declared before I drop the cast.

Drag does not depend on the angle, so it stays as it is. Both forces are still applied at the wing's own position. The ratio in the comment should still hold, but now against the effective angle rather than the field. Code elsewhere probably supplies or adjusts that value, and I want to check it agrees on its units. A test should give the effective angle a value different from the field, then assert that downforce equals that angle times dragForce. It should also confirm dragForce is unchanged.